When an image part is drawn at full opacity, the drawing code still creates and disposes a colour-attributes object that it never uses. That object is only needed for partial opacity. Every fully opaque image draw pays for a native GDI+ allocation it does not need, and the opacity logic is split across the block, which makes it harder to follow. Full-opacity images should draw with no attributes object at all, and output should not change.

Today the block that draws the image opens a `using` for the `Image` from `source.CreateImage()` and, stacked with it, a `using` for a `System.Drawing.Imaging.ImageAttributes`. That attributes object is created for every draw. Its colour matrix is set only when `Opacity < 1.0`, with `Matrix33` clamped at zero by `Math.Max(0.0, Opacity)`. The transform is then set up. Near the end, the same `Opacity < 1.0` test picks between the attributes overload of `DrawImage` and the plain `DrawImage(image, whole)`. In the opaque case the attributes object is wasted work, and testing opacity in two places splits one decision in half.

I want to create the attributes only inside the partial-opacity branch, next to the matrix setup and the `DrawImage` call that uses them, and give them their own `using`. The translate and scale transforms and the `whole` rectangle are built before the branch, so both paths still use them. The existing comment about libgdiplus still holds: the transform places the pixels, and the source-rectangle overload is used for opacity only. I will keep that comment. I don't want to move the attributes to a shared cached instance, because its colour matrix depends on the current opacity.

Zero or negative opacity still goes down the attributes path with the matrix clamped at zero, as it does now. Nothing else should need to change. A test should show that rendering at opacity 1.0 and at a fractional opacity produces the same pixels as before.